In the supply chain price calculation methods (normalised total price, unit price, normalised unit price, order quantity, available stock, currency, normalised currency, and the total price calculation before them), the cast `SupplyChainInfoObject` is stored in a local named `T`. That name looks like a generic type parameter and says nothing about what it holds, which makes this code harder to read and review. Please give that local a descriptive name in every one of these methods. Behaviour, results and error handling must stay exactly as they are.

Each of these static calculation methods takes an `AtomicObject associatedAtomicObject`, a `bool originalNotCurrent` and an `out bool errorOccurred`. Each one sets `errorOccurred` to false, casts the object with `as SupplyChainInfoObject`, and stores the result in a local called `T`. The rest reads through that local: the purchase options' `TotalQuantity`, `UnitPrice`, `TotalPrice`, `Currency`, the exchange rate `Acronym`, `GetAvailableStock()`, or the optimal price object from `GetOptimalPriceObject`. Nothing is wrong with what the methods compute. The problem is only the name. In C#, a single capital `T` reads as a generic type parameter, so a reader has to stop and work out that it is a value. Nothing in the name says it is the supply chain info for the offer being priced.

I'm going with `supplyChainInfoObject`. It matches the type name and the naming style of the neighbouring identifiers, such as `associatedAtomicObject` and `associatedPurchaseOptionsObject`. It is long, but these methods are short and each uses the local only a few times. The two `ApplyExchangeRate` calls become wide lines, and I can live with that for clarity.

The code suggests a couple of bigger clean-ups, and I'm not doing them here. One is pulling the repeated cast into a shared helper. Another is switching to a direct cast or an `is` pattern. A direct cast would turn a wrong type into an `InvalidCastException` instead of a null that fails on first use. A pattern match would add a new branch and make me decide what to return. Both change how failures look, and that is not the goal. The comments already describe a null `UnitPrice` being unwrapped with `.Value` without setting `errorOccurred`, and an empty currency acronym reaching the conversion. If those need changing, they should be handled as their own change with their own tests. A rename should stay a rename, so the review is trivial and the behaviour clearly doesn't move.

The rename has to reach every use of the local, or the build fails. That covers the cast, the quantity read, the `UnitPrice.Value * orderQuantity.Value` product, both `ApplyExchangeRate` calls with their three arguments, the `GetOptimalPriceObject` calls, `GetAvailableStock()`, and the exchange rate acronym. I also checked for clashes. Each method's other names are the three parameters plus at most `orderQuantity` and `po`, so the new name shadows nothing. The local is declared separately in each method and never escapes, so nothing outside these methods refers to it. Other files still need a look for any use of the name `T` here, such as tooling or reflection, but with local scope I don't expect any.

The existing comments refer to "the unit price", "the total" and "the currency", never to `T`, so they stay valid without edits. The null handling also stays as is: `orderQuantity == null` returning `0.0m` in the total calculation, the `orderQuantity != null` check in the order quantity calculation, and the `po != null` checks for unit price and currency.

No new behaviour means no new tests. What matters is that the existing coverage of these calculations still passes with identical values. That includes total and normalised totals, unit and normalised unit prices, order quantity, available stock, currency and normalised currency, plus the cases with no pricing and with a null total quantity. If some of those paths have no tests yet, adding them would be a useful guard for later behaviour changes, but this rename doesn't depend on it.